The Ethernet configuration page ties its form fields to config item IDs through bare integers 0 to 8. The same is true of the other configuration pages, including the WLAN, modem, coin-acceptor and communication pages and the list of picker-driven item types. These numbers are opaque and easy to get wrong. I want every binding to refer to the item by a meaningful name, with each page still mapping to the same item IDs it uses today.

Right now the Ethernet page's constructor builds a ConfigurablePage and calls AddAssign with literal indices 0 through 8 for the interface, DHCP switch, address, netmask, gateway, three DNS entries and the active flag. Nothing in the page says what item 5 is except the control name next to it. The WLAN page shows the danger better: its indices run out of order (9, 12, 10, 11…), and it also uses values like 407, 408 and 418. The ConfigDataStore service already has a ConfigType enum that names these items (INTERFACE, DHCP, ADDRESS, NETMASK, GATEWAY, DNS1–DNS3, ACTIVE). So I'll use a static import of ConfigDataStore and cast each enum member to int rather than invent per-page constants.

I'm keeping the int casts and leaving AddAssign's signature alone, because AddAssign probably takes int and other callers depend on it. Changing the signature is a larger change. The main risk is a wrong mapping. Each ConfigType member must have exactly the numeric value the literal had, so INTERFACE is 0 and ACTIVE is 8 here, and likewise for the other pages and the pickerTypes array. A test should check that the enum values used produce the same set of item IDs as before for each page.